The invoice form and the invoice entry form compute the same accrual and installment figures for their grids by calling two differently named routines on the record processor. One of those names is unclear. Both forms should use a single, descriptively named routine so the shared calculation is easy to find and maintain.

In the invoice form, each grid row resets TRatei, RateRiscontate and RataMese to zero. It then calls ComputeAccrual with the start, end, document and registration dates, the amount and the deferral total. The results go into columns 6 and 7. The invoice entry form does the same thing for FlexRatei through EsGeneraRate_FT, passing nine arguments in the same order and reading its outputs into the same columns. The routine probably computes per-installment accrual shares, so I am giving it one clear name, ComputeInstallmentShares, and pointing both forms at it. I prefer that to keeping one of the old names. Neither name describes the result well, and the unclear EsGeneraRate_FT should not spread.

The argument order and the way the results are used stay as they are, so the output should be unchanged. I still need to check the record processor. I must make sure the two old routines really had identical signatures and behaviour before I collapse them, and find any other callers. A test should pin down the column 6 and 7 values for a known set of dates and amounts.